The enemy and look tests fake what the animator does instead of letting it run. They call animator.Play to stand in for transitions, and they call MeaningfulEvent or RaiseWalkingDust by hand to stand in for clip events. A broken controller transition or event wiring would go unnoticed. The tests should drive real controllers and let transitions and clip events fire on their own. A shooting enemy needs a reusable controller for this.

The shooting look test currently sets up the weapon and calls `enemy.EnemyAnimation.MeaningfulEvent("Shoot")` itself. Other tests call `animator.Play` wherever a transition would happen. Now that the test `RuntimeAnimatorController` supports transitions, exit transitions and clip events, I want each test to install a controller that matches its prefab and just advance frames. For the shooter, I'm adding a helper next to the other builders in this world-setup class so any test with a shooting enemy can share it. Its states are Idle, Aim tagged Preparation entered while "Attacking", Shoot on the "Attack" trigger from any state, and Recover tagged Recuperation at Shoot's end, going back to Idle once "Attacking" clears.

The Shoot clip is 0.5 s long and carries a `MeaningfulEvent` event named "Shoot" at 0.2 s. This is the event the weapon waits on before it spawns a projectile. The test should still see no projectile during the first 10 frames. After a few more frames it should see exactly one, fired by the clip event and not by a manual call. I use the tag names Preparation and Recuperation because the melee controller uses them, and the weapon code probably reads those tags.